Two Codice remote commands misbehave. "G" only looks for AnyDesk at the hard-coded C:\kpcgate path, so it fails wherever the interface lives in another folder, even though the Support Help button finds it. "F" is meant to download everything to the keypads the way the DL All setup does. Its download command gets overwritten, so the download never runs as it should.

Today the "G" branch checks File.Exists on C:\kpcgate\AnyDesk.exe and starts it, or shows "AnyDesk.exe Not Found in KPCGate Folder." That hard-coded path ignores the interface folder. support_btn_Click already resolves AnyDesk the way Support Help does, so I'll call support_btn_Click(Me, Nothing) instead of keeping a second lookup. That keeps the two entry points from drifting apart. I should check that the handler doesn't use its sender or event args, and that it still shows a message when the file is missing. The existing Try/Catch stays around the call.

For "F", the download starts and sets command_byte to &HE9. Then the shared gate-command tail sets command_byte to &HCE and overwrites it. I'll skip that assignment only when rCode is "F", so the relay path for the other codes is unchanged. Tests should pin two things. An F request leaves command_byte at &HE9 with DL_ALL at 1 and logs "GarnoNor: DL All Started". A G request actually launches AnyDesk from the interface folder.